Test classes wait separately for the mount, camera, focuser and filter wheel connect threads to finish. One copy assumes each thread exists, so it probably fails if a device was never connected. I want one shared, null-tolerant wait used everywhere.

After clicking tsbConnect to disconnect everything, this test builds its own array of FASTGlobals.FASTThreads.ConnectMount, ConnectCamera, ConnectFocuser and ConnectFilterWheel. It then waits until all device buttons show DisconnectedColor and !t.Any(x => x.IsAlive) holds. That dereferences each thread directly. If a field is still null, probably because that device's thread was never started, the lambda throws instead of counting the thread as finished. FocusTests already guards this with t?.IsAlive != true, so the two copies disagree.

Rather than patch this copy in place, I'm adding a DeviceThreadsIdle helper to the shared App test class, next to WaitFor and Log. It uses the null-safe form, and this test and the FocusTests constructor both call it, so the list of device threads lives in one place. FocusTests then no longer needs its T alias. The button-colour condition and the 60-second limit here stay as they are. A test should check that the wait finishes cleanly when one of the thread fields is null.